When a user signs out while this view model is bound, unbinding tries to unsubscribe from user updates using the current session's user id. After sign-out that id no longer matches the one it subscribed with, and may be missing altogether. The stale subscription then stays behind and keeps calling OnUserUpdated. Unbinding should always remove exactly the subscription that was made, whatever the session state is by then.

Right now Bind subscribes to UserLOM updates with PersonalData.Id once the session is authenticated and _trackingUser is false. Unbind then calls UnSubscribeOfUpdates with PersonalData.Id read again at that moment. PersonalData points at CoreContext.SessionService.Data, so after a sign-out or a switch to another user the id read in Unbind can differ from the one subscribed with, or Data may be null. When the id differs, the lazy provider is asked to remove a subscription that doesn't exist, and the real one leaks. The comment there even admits it relies on the ids matching.

I'll store the id in a field at subscribe time and use that same field when unsubscribing. I could instead re-check IsAutentificated in Unbind and skip the call when it's false, but that leaves the leak in place, so I won't. A test should bind while authenticated, sign out or change the session data, then unbind, and assert that the provider receives the original id and that OnUserUpdated no longer fires. I still need to check whether Unbind or a later Bind resets _trackingUser.